The arrow-end packet reader is out of step with the renamed attack and surface-material enums. It still compares against the old plain-arrow attack and the old top material, and it refuses material values past the old top. It should follow the current enum definitions, so that valid arrow-end messages decode and classify correctly.

ArrowEndPacket derives Bolt as "attack is not the plain arrow" and refuses a Fizzle end for a non-bolt. Its Read also rejects any Material above the top SurfaceMaterial value. Both of these hard-code enum members: AttackId.Arrow and SurfaceMaterial.Dirt. The enums are probably being reshaped, with the plain arrow now PlayerArrow and the material range ending at Earth. If Earth sits above the old Dirt position, the stale bound wrongly rejects valid materials. Bolt also has to follow the renamed plain-arrow member, or the Fizzle check misclassifies. So I point both at the new members and update the comment.

The other readers are getting the same treatment for their own enum bounds, sometimes through a Last member. This enum has no such member, so I compare against Earth directly. Tests should pin down that Earth is accepted and Earth+1 is refused. They should also check that a Fizzle with PlayerArrow throws, while a Fizzle with any other attack decodes.